The preview form that makes a video thumbnail is hard to read and maintain. Its group box has a generic designer name, the movie URL sits in a one-letter variable, and the handler for the transcoder's Completed event is named as if it handled a process exit. The button handler also reads a value it never uses and builds a document object only to throw it away. Please tidy this form so names say what things are and dead work is gone. What the user sees and does must not change: the same layout, localized texts, thumbnail capture and completion.

The preview form builds an HTML page in an embedded browser. The page holds a QuickTime object and a small form: a seconds box and a button that writes the current play time into that box. When the button is clicked, the click handler reads the typed seconds and starts the transcoder. When the transcoder finishes, `lblTitle` is updated and the main form loads the `.THM` file. All of that works. The trouble is that the code says less than it does. The field `groupBox1` is the box around `txtSource` and `cmdSource`, the source-file picker. The constructor keeps the movie's file URL in a variable called `v`. The method hooked to `transcoder.Completed` is named `Transcoder_Exited`, which suggests a process Exited event rather than the event it actually handles.

My plan is to rename and trim, not to restructure. `groupBox1` becomes `sourceGroupBox` everywhere it appears: the field, the localized caption set in the constructor, and every line of `InitializeComponent`. I will keep the control's `Name` property string as "groupBox1". That string is runtime data, not an identifier. Something could look the control up by that name, and I have not checked every such use, so changing it would be a behaviour change. `v` becomes `movieUrl` in both places it is concatenated into the `PARAM` and `EMBED` sources. The HTML itself stays byte-for-byte the same.

In the click handler, `srcElementName` is read from `srcElement.tagName` and never used, so it goes. The `btnThumb` case first creates a new `HTMLDocumentClass` and then at once overwrites it with the cast of `webBrowser.Document`. That first allocation creates a COM document for nothing. I will collapse it into a single declaration that takes the cast directly. The `switch` on `srcElementId` and the `type` read stay as they are, since the handler is meant to keep branching on element id.

Renaming the handler to `Transcoder_Completed` means updating the delegate hookup next to the `OutputReceived` and `ErrorReceived` wiring. Both names are private to this class, so the compiler will catch any reference I miss. I still want to search the project for `groupBox1` and `Transcoder_Exited` to be sure no designer resource or other file names them. The same clean-up of generic names fits the drive scan in the main form, where `FindPsp` has loop paths with numbered names and a hex bound. That belongs to the same sweep, but it does not touch this class.

I considered going further: pulling the long `innerHTML` string into a helper, or replacing the hex sizes and positions in `InitializeComponent` with decimals. I am holding back. The HTML string is fragile, with its escaped quotes and inline script, and the layout numbers are easy to get wrong. Mixing either of those in would make this harder to review as a behaviour-neutral change.

There is no automated test around this form, since it depends on the web browser control and the QuickTime plugin. The check is to build and then run through it by hand. The preview opens with the localized title and group caption. The browse button still works. Pressing the page button fills the seconds box, and clicking it with a valid number starts the transcoder. When the transcoder finishes, the label switches to the third title string and the thumbnail loads in the main form. Non-numeric input should still be rejected by the `int.TryParse` path as before.